The editor's deep-link handler can't be resolved from the dependency container on a machine without WPF, such as a Unix test run. The asset-store progress bar is the problem: it fails to load as soon as it is touched, even though it never opens a window until progress is actually shown. We want the deep-link interop, and the registration test that resolves every editor interop, to succeed without WPF. The progress bar should still show, update, hide and close its window exactly as it does today on Windows.

AssetStoreProgressBar keeps its window in a field typed as the nested ProgressWindow, which derives from the WPF Window. When the runtime loads the class, it needs that field's type, which drags in PresentationFramework. So constructing the progress bar fails wherever WPF is missing, and with it anything that takes an IProgressBar, probably DeepLinkHandler. UpdateProgressPercent also assigns the WPF Visibility enum directly on the window. That puts WPF types into a method of the outer class.

I'll give the field a small private interface type covering only what the outer class uses: CloseWhenDone, SetPercent, Close, and a new SetVisible. ProgressWindow implements that interface and does the Visibility mapping itself, Visible or Hidden, so the outer class never names a WPF type in its fields or in UpdateProgressPercent. I could move the window behind a factory registered in the container, but that adds a registration for a private detail. The interface keeps everything inside this file. The method that creates the window still refers to ProgressWindow and WindowInteropHelper, but only in its body. The JIT compiles that body when the method is first called, which on Windows is when progress is actually shown.

In that method I build the window into a local, set the owner handle when it is non-zero, call Show, and only then store it in the field. If setting the owner or Show throws, the field keeps the previous window, which this method has already closed. The cancel callback, CloseWhenDone handling and percent clamping stay as they are. The registration test should resolve every registered interop in the editor assembly and tolerate WPF failures only on Unix. It should also assert unconditionally that IDeepLinkInterop resolves to DeepLinkHandler, which pins this class loading without WPF.